When an export is run and archived, the caller only ever gets back the errors from archiving the file. Any errors the export itself reports are silently thrown away. Both kinds of error should reach the caller, so users can see why an export was incomplete or failed instead of getting a misleadingly clean or partial error list.

Right now the business transaction creates a fresh `lErrorList` before the archive step. `ImpExpManager.Export` writes its errors straight into `Output.ErrorList`. The archive client's catch block adds its translated `ArchiveStoringFileError` message to `lErrorList`. At the end, `Output.ErrorList = lErrorList` overwrites the list the export just filled. So export errors are lost, and the existing comments even say so. The simplest fix is to initialise `lErrorList` from `Output.ErrorList` rather than from a new `CustomList<string>`. Then the export and the archive step write into the same instance, and the final assignment becomes a harmless self-assignment.

I prefer this to the alternatives. Copying the export errors into `lErrorList` afterwards, or giving the export a separate list, would change more code paths and could miss errors if an exception escapes mid-way. Sharing one list keeps the order, with export errors first and then archive errors. One thing to check is that `Output.ErrorList` is non-null when the instance is read. The export already receives it, so it probably is. The comments around the export call and the assignment need updating to match.

A test should run an export that reports an error and make the archive store fail. It should then assert that the resulting error list holds both messages.